The main window constructor's boolean parameter is named `aaa`, which says nothing about what it controls. Both the doc comment and callers that use named arguments depend on that name. It should be renamed so its meaning, starting the app minimized to the system tray, is obvious.

The `MainForm` constructor takes a single bool called `aaa` and copies it straight into the `StartupToSystemTray` property. The summary comment has to refer to it as "When aaa is true…", which reads badly. Nothing about the flag's behavior needs to change. When it is true, the form starts hidden from the taskbar and fully transparent so only the tray icon shows. The only problem is the name. I'll rename the parameter to `startupToSystemTray`, the camel-case form of the property it sets, and update the doc comment to match. I'm not renaming the property itself, because other code probably reads `StartupToSystemTray` and changing it would spread the edit much further.

Positional callers such as Program startup code keep compiling without changes. A caller that passes the argument by name as `aaa:` would break, so I still need to search the project for that. Because behavior stays the same, a compile plus a quick launch with and without tray startup is enough to confirm it.